When the parameters window is opened for a channel, it does not show that channel's stored averaging time. The combo box starts at its own default instead. If the window is then closed, that default can overwrite the channel's value in the info list. The window should show the stored averaging time, and the list should keep it through an open/close round-trip.

When the parameters window opens, the code copies wavelength, range and pulse into pWnd with the Set…Text setters. It does nothing with TAverage, so CBAverageT shows whatever the window's constructor chose. The constructor calls SetRI(0) and SetAT(0), which probably selects the first averaging entry. On close, the code writes TAverage back only when GetAverageT() is not empty. That guard hides the missing copy on open, but it also lets the window's default replace the real value.

I'll copy the averaging time in the same way pulse is handled, with a new SetAverageTText that clears CBAverageT, adds the single string and selects it. The read-back then becomes unconditional, like the other fields. The constructor calls to SetRI(0) and SetAT(0) have to go, so they don't fight the text seeding. Other code that relied on those defaults still needs a look. The test should check that CBAverageT shows "30 c" after opening, and that listViewInfo0 item 10 still holds "30 c" after closing.